After a player uses the arrow booster once, taps on the board stop registering for the rest of the level, even though the booster is finished. Ordinary touches should be blocked only while a booster is actually out and still active, and should work again once it is used up or put away. The same rule should decide whether a new arrow booster can be taken out. Separately, the level setup still reads a move count and score targets into fields that nothing appears to use. That dead state should go.

Right now `handleTouch` bails out whenever `m_powerUp != null`. When `useBoosterArrow` runs, it stores the new `IngameBoosterArrow` in `m_powerUp`. Nothing in the code I'm changing clears that reference after the booster reports `isDone()`. So once the first arrow has been created, the field stays non-null and every later touch is ignored. `useBoosterArrow` already uses the better test, `m_powerUp != null && !m_powerUp.isDone()`. The two checks have drifted apart, and the touch path is the wrong one.

I could null out `m_powerUp` when the booster finishes. That means finding every place a power-up completes or gets cancelled, and it relies on the tickable's lifecycle, which I'd rather not touch. Instead I'll pull the existing condition into a small private helper meaning "a booster is out and not yet used up or put away", and call it from both `useBoosterArrow` and `handleTouch`. Then the two can't diverge again. A finished power-up left in the field becomes harmless. While a booster is active, touches are still blocked so the booster handles its own input. Whether `m_powerUp` is reset on a new level is worth a look, though with this check a stale finished one no longer matters.

I'm also removing `moves` and `scoreTargets`, and the parsing of `level["moves"]` and `level["scoreTargets"]` in level init. Both are public, so I need to confirm nothing elsewhere reads them before deleting. A test should cover three cases: a board tap is ignored while an arrow is active, a tap is processed after that arrow reports done, and a second arrow can be taken out afterwards.